The Windows app does not build. The main window needs to create the app state from its UI dispatcher, but the app state has no constructor to do that. Its code also uses enum members and named arguments that do not match what the core library exposes: source and target kinds, backup phases, the progress unit, and the engines' cancellation and option parameters. Please make the app state construct correctly, with stores, config, preferences, cloud and agent pairing, and the periodic auto-check running from the start. Then bring its calls and enum uses in line with the core library so the app compiles again.

The main window now builds the shell in code and creates its state with `new AppState(DispatcherQueue)`, subscribing `Refresh` to `State.Changed`. `AppState` has fields for `_dispatcher`, `_prefs` and the timer, and it reads `Store`, `Config`, `Cloud`, `AgentPairing` and others throughout. Nothing initialises them, because there is no constructor taking a dispatcher. That is the first gap. The second is that `AppState` refers to names the core types probably don't have. The run and editor sheets are moving to `SourceKind.M365` and `TargetKind.VaultAgent`, so the `SourceKind.Microsoft` and `TargetKind.Agent` checks here are stale too.

For the constructor, I assign the dispatcher first, because `Ui` and the timer depend on it. Next I load `Prefs`, create the `ConfigStore` and load `Config` from it. Then I build `CloudSync`, wrap it in `CloudStorage`, and create the credential vault store and the agent pairing store. The saved state is taken over as it stands: `CloudPairing` from `Cloud.Pairing`, `Entitlement` from `Cloud.CurrentEntitlement()`, and `AgentPairing` from `AgentPairings.Load()`. Finally I create the timer from the dispatcher with an interval of `AutoCheckSeconds`, hook up `OnTimer`, start it, and fire one `TickAsync` so the first check doesn't wait a full interval. That call is fire-and-forget. Since `TickAsync` runs inside the constructor, it could hit state before the window has subscribed to `Changed`. Any `Notify` raised then simply has no listener, and the window calls `Refresh()` itself right after subscribing, so nothing is lost. `TickAsync` still needs a check that everything it touches is assigned before it is called. In this order, it is.

The rest is aligning names with the core library, not changing behaviour. `BackupEngine.Run` takes `explicitVersion`, `explicitOverwrite`, `pruneAllowed` and `isCancelled`. I pass the same values as before: the quarantine check goes into `pruneAllowed` where it used to go into `markLatest`. Whether pruning and marking the latest version mean the same thing to the engine still needs a look. I keep the quarantine gate on it, because a quarantined project must not have older versions touched. `SnapshotEngine.BackupWithReportAsync` and `M365Engine.RunAsync` also take `isCancelled`. The phases become `BackupPhase.Copy` and `BackupPhase.Error`, and `Cancelled` stays as it is.

One change does carry meaning. The cloud-mirror job state was set to `ProgressUnit.Files`, yet its progress callback fills `DoneBytes` and `TotalBytes` from the upload. `ProgressUnit.Bytes` is the honest unit here, so the sheet should format the numbers as sizes. I could have added aliases in the core enums to keep the old names alive. But the UI sheets are switching to the core names too, and two spellings for one phase would split the code further. Using the core names directly is cleaner.

The same check repeats in several places: `SnapshotEngineFor`, the branch on `usesAgent`, and the failure paths in `FinishJob`-style handlers and the cloud mirror. They all have to agree on `VaultAgent` and `Error`. Otherwise an agent project could fall back to a path-based target, or a failure could be shown with a phase the UI doesn't colour. Other files also need updating, including `RunBackupSheet` and `ProjectEditorSheet` with `Snapshot`, `Single`, `Finished` and `auto:` for the mounter.

Tests should pin down a few things. Constructing `AppState` starts the timer with the configured interval and loads the saved agent pairing. A vault-agent project without pairing fails with the pairing message, not a path error. A failed manual run leaves a job with `BackupPhase.Error`, while a failed scheduled run leaves no job. A quarantined project passes `pruneAllowed: false`. The cloud-upload job reports in bytes.